When a file can't be hashed, for example because a read fails partway through, the file-cache builder leaves the file open until the garbage collector finalizes the stream. The handle stays locked in the meantime. The file should be released promptly on every path, including failures.

The method opens a FileStream with FileShare.Read and passes it to SHA1's ComputeHash. It then reads the stream's Length and calls Close before building the FileCache. The existing comment says it plainly: Close only runs on success. If ComputeHash throws, for instance on an I/O error, the stream stays open until finalization. Other code that tries to write, move or delete that file will probably hit a sharing violation in the meantime.

I'll declare the stream with a using declaration so it is disposed at the end of the enclosing scope no matter how that scope exits. This is lighter than wrapping the body in try/finally and doesn't change the indentation. Length still has to be read before disposal, and it is, because the using scope covers the return. The explicit Close becomes redundant, but it is harmless because disposing an already-closed stream is fine, so I'll leave it. The stale comment goes.

The SHA1 instance isn't disposed either. That's worth a separate look. The hash format stays the same: dashed hex from BitConverter.

A test should make hashing fail, then confirm the file can immediately be opened for writing or deleted. It should also confirm that the hash and length returned on success are unchanged.